In the program key list (プログラム宛先一覧), the edit button, the context menu entry and the device view's modify menu only work when exactly one key is selected. Giving many registered program keys the same refer permission means opening each key's full edit dialog one after another. Users want to select several registered keys and set the refer permission (use by group or by level, and the group or level) for all of them in one step. The single-key edit and the adding of an empty key must keep working as they do now.

Right now SetButtonsEnabled enables btnEdit_AcsD, ctmEdit and the device view's mnuEditModify only when intSelected equals 1. btnEdit_AcsD_Click exits unless exactly one row is selected. It then copies that key from ProgramKeyCollection, asks for send group and mode in FSelectMode if the slot is empty, and edits the key in FSingleEdit. So selecting several rows greys out edit entirely, even though the refer permission is exactly the kind of setting an administrator wants to set across many keys at once.

The editing rule needs to widen. One selected row still means the single edit, empty or not. Several rows should mean a bulk refer edit, and only when every selected row is a registered key. An empty slot has no send group or mode yet, and it would need FSelectMode first, which makes no sense in bulk. The selection loop already sets blnEntry when any item IsEntry. I will track a second flag, blnAllEntry, that turns false on the first unregistered item. The edit flag becomes intSelected = 1, or more than one with all registered, and it drives the button, the context item and mnuEditModify alike. Delete, copy and paste keep their current rules.

For the bulk dialog I use FSelectReferMulti, the multi-select refer picker from the address settings user controls. Building a reduced FSingleEdit is the other option, but it would drag the whole key editor into something that is only one setting. The picker needs a starting value, so I seed it from the first selected key: UseReferLicence, plus ReferGroupNo when the mode is "Group", otherwise ReferPossibleLevel. On OK, each selected key gets its own Copy with the new UseReferLicence. Only the value that matches the chosen mode is written, so a key switched to Group keeps its old level, and the reverse holds too. Each copy goes through ApplyEdit, so the Add versus Edit flagging stays in one place. SetListViewItem then refreshes that row.

The click handler needs a branch before its existing single-row check: more than one selected calls EditReferMulti and exits. The double-click and menu paths probably route into the same handler, but I should check that mnuEditModify with a multi selection really reaches it and is not guarded separately. After the loop I repeat the tail of the single edit: SetButtonsEnabled, focus back to the list, and UpdateTree on the parameter info so the tree shows the device as changed. If the dialog is cancelled, nothing is touched.

The class summary should mention the multi refer edit. ApplyEdit's comment also says DataCount counts the flags, which I am not sure is accurate, so I will just say the key reads as edited. Whether FSelectReferMulti's constructor takes the device info, the mode string, the config string and the parameter info in that order, and exposes UseReferLicence, ReferGroupNo and ReferPossibleLevel, still needs a look in that class.

Tests should pin down several things. Edit stays disabled with two rows when one of them is empty, and is enabled when both are registered. A single empty row still goes through FSelectMode. A bulk change to Group sets the group on every selected key and leaves their levels alone. Keys added earlier in the session stay Add rather than becoming Edit. Cancelling the dialog leaves the collection unchanged.